Generating the project scope section can leave a broken scope PDF behind. If a scope file from an earlier run already exists, new output is appended to the old bytes and the result is corrupt. If building the section throws because of bad data, the exception is swallowed and a half-written file stays on disk, where later steps may use it. A failed or repeated run should never leave a stale or partial scope PDF.

GenerateProjectScope opens _reportOptions.projectScopePdf with FileMode.Append. That creates the file when it is missing, but when the file is already there it writes after the existing content, so a leftover from a previous run yields a malformed PDF. Switching to FileMode.Create keeps the "a file always exists from here on" guarantee and truncates any old content, so each run starts clean. The comment in the else branch that deletes the file still refers to Append mode and needs updating to match.

The bare catch swallows every failure with no trace and leaves the stream's partial output on disk. I want it to log the exception through Trace and then clean up the same way the delete branch does: close the stream, delete the file and set projectScopePages to 0 so the count matches. _pdfDoc may still be open, so I close it first when IsOpen() says so. That close can itself throw on a half-built document, so I wrap it in its own try and log that failure too, which keeps the stream close and file delete running. A test should run generation with data that throws and check that no scope file remains and the page count is zero. A second test should run twice and check that the second file is valid and not grown by appended data.